Message IDs are spread across several enums, such as MsgID, GameEvent and MessageName. Callers therefore have to know which enum holds which ID, and a view that subscribes to several events ends up mixing them. We want every message ID referenced through one enum, MessageID, across the views. The existing subscribe, send and receive behaviour must stay exactly as it is.

In this view, Enable subscribes to MsgID.FarorateDataResponse and sends MsgID.HideMainUIView. Dormancy removes the FarorateDataResponse subscription, and RecvMsg switches on the same value. Other views, such as MainUIView, mix MsgID, GameEvent and MessageName in a single Add/Remove block. That makes it easy to pair an Add with a Remove or a case under a different enum by mistake.

Unifying under MessageID is a mechanical rename. The integer values must not change, because senders and receivers in files not yet converted still have to meet on the same number. For example, PlayerDatabase sends PLAYER_INFO_CHANGE as 2014, and the value under MessageID has to stay equal to that. The Add in Enable, the Remove in Dormancy and the case in RecvMsg have to be renamed together, so the subscription pairing the comment warns about still holds. The HideMainUIView send here must still reach MainUIView, which will listen on MessageID.HideMainUIView.

Other files that reference the old enums, such as EquipmentForgeView and InformationView, need the same edit. A check should confirm that each MessageID member has the numeric value of the old member it replaces. Opening the folder view should still hide MainUIView and still receive the favourite-data response.